Nothing in the test suite checks that a line being packed ends up on the pallet the operator scans. If the pallet-scan path breaks, the packing flow can look fine while no palletisation record is written. Add a regression test that packs a line, scans a pallet code, and checks that the server data records the right line, pallet and quantity.

The existing tests in this class drive the packing dialogs through DialogGuard and the BehindTheGate helpers, then inspect the XML in server.DataFile. An earlier test checks IloscPaczek on the order. Nothing covers palletisation. Nothing asserts that scanning a pallet barcode during packing produces a DokumentPozycjaRowWS_Paletowanie entry. I'll follow the same pattern and not build a separate harness, so the test stays consistent with its neighbours and reuses the Pack helper for "KUW-03".

The flow has three dialogs. FormIlosc needs a quantity of "1" and an accept. PalletPickForm gets the pallet code "PAL000001" through NumerKodKreskowyControlKod_ValueAccepted and then cancelButton_Click, probably to close the picker once the scan has been taken. Inside packing, KeyDownHandler is fed the same code. After that, button3 on the inner PackingItemForm (Pakowanie_PakowanieControl1) is pressed and the form is closed.

The test first asserts that guard.Closed is empty, so an unexpected dialog fails with its name. It then reads the last Paletowanie element and expects Id 1005, IdPalety 1 and IlNaPalecie 1. Those values assume the fixture data. I still need to confirm that line 1005 and pallet 1 match PAL000001 there.